The forms that set up numeric entry controls at runtime name the integer number type in different ways. This form uses FWControls.FWNumber.Types.WholeNumber. Others use modType.tInteger, NumberType.INTEGER, INTEGER_TYPE, NumberTypeInteger or TypeDefs.intType. These are all meant to be the same setting, but the spellings have drifted across forms. That makes the forms harder to read and harder to keep compiling against one number control.

Every form, including the unit PM schedule table, should use the single shared type name for whole-number fields. The miles, hours, days, gallons and "other" service, last and next fields must still show zero decimals.

When frmUnitPMScheduleTable initializes, it sets TypeNumber on thirteen numeric controls, all to FWControls.FWNumber.Types.WholeNumber. The service group has Miles, Hours, Days, Gallons and Other. The Last group has Miles, Hours, Gallons and Other, and so does the Next group. Each control then gets Decimals = 0. The sibling forms that change alongside this one show the same intent under other names. frmPMGroupScheduleTable uses modType.tInteger, frmUnitComponentTable uses NumberType.INTEGER, frmUnitPartsTable uses INTEGER_TYPE, frmTermsCodeTable uses NumberTypeInteger, and frmTireFlatTable uses TypeDefs.intType. Those forms now move to eTypeNumber.eInteger, and this form has to follow so it builds against the same enumeration.

I'll switch each TypeNumber assignment here to eTypeNumber.eInteger and leave every Decimals = 0 line alone. I won't rely only on the designer's setting. The other forms' comments say the designer often leaves these controls as decimal or currency, so the runtime override is what actually guarantees integer entry. I'm also not adding a helper to loop over the controls. The explicit per-control lines match how the rest of the forms are written and keep this change to a pure rename.

Beyond this file, I still need to search the project for any other references to FWNumber.Types or the older enum names. Several sibling forms are also moving FormMode values to eFormMode.BrowseMode, but this form's form-mode lines aren't part of this edit, so they still need a look separately. A test should open the form and confirm two things for each of the thirteen controls: TypeNumber reports the integer type and Decimals is 0. It should also check that a fractional value typed into something like numServiceMiles is not accepted as a decimal, and that saving still sends whole numbers to the integer columns.